The fleet screen needs fixed game values that do not exist yet. Today the constants class only describes the battle field's layout. The fleet screen has to list units, turrets and base skills in a stable, designed order instead of whatever order they load in. It also has to show what each level-up costs for units, skills, turrets and the base. Battles need a fixed fuel cost, and errors need a shared colour. All of these should live in one place that every scene can rely on.

VSConst now holds only the field geometry: the lanes, where each base sits, and the far-away cutoff at 3000 units. The new fleet screen needs several more things. It must order the unit, turret and skill grids. The tests expect Light2 before Middle2 before Heavy3, and Turret before Turret2. It must price level-ups, and it needs a fuel figure for a battle. Scattering these numbers through the scene scripts would be easy to get out of sync, so I am putting them beside the existing constants and widening the class summary to say what it now covers.

For ordering I am using string-to-int dictionaries keyed by config name, not relying on file order in the defines. A grid can then sort by lookup, and a filter that removes entries keeps the remaining ones in order. A name missing from the dictionary is an edge case, and callers probably need a fallback instead of a throwing lookup; that still needs a look where the sort happens. The cost functions are plain linear formulas. A unit's cost is 100 per level scaled by its config's factor, truncated to an int. Skills, turrets and the base cost 150, 120 and 300 per level. Level 0 therefore costs nothing.

These are static readonly fields rather than const, because Color and Dictionary cannot be const. That is why UnityEngine and System.Collections.Generic get imported. A test should check the grid order after filtering, and that each level-up price matches the formula at a few levels. One of those checks should use a fractional factor, to cover the truncation.